The chord view can crash with a null reference when events go from a non-empty set to an empty one while a chord refresh is already queued on the UI thread. Refreshing should never read an event list that has since been cleared, so the display stays stable instead of crashing.

When the event list comes back empty, the current code nulls `_currEvents` inside the `RunOnUiThread` callback. Separately, `RefreshChords` queues its own UI-thread callback that reads `_currEvents.Count` and indexes into `_currEvents` at the time it runs, not at the time it is queued. If a refresh is posted and the clearing callback runs first, the refresh dereferences null. The field is also read twice per chord, so it can change under the loop.

I will make two changes. First, I will null the field right away on the calling thread, before posting the hide. That way the state is updated in order with later assignments. Second, `RefreshChords` will take a local copy of `_currEvents` before posting and use only that copy inside the lambda. That gives each refresh a consistent snapshot. I prefer this to adding null checks inside the lambda, because a snapshot also keeps the count and the indexing in agreement with each other.

One gap remains. If `RefreshChords` itself is ever called while the field is already null, the captured copy is null too, so the callers probably still need a look. A test should clear the events while a refresh is pending and assert that there is no exception and that the chords end up in the expected state.